Un-minimizing a label can leave it at size 0 when its properties are missing or have no TextSize, and it fails outright when the properties are null. It should come back at a visible default size. Also, a label whose size has a text color key keeps getting its explicit color applied, overriding the keyed color.

In Minimized, when minimized is false, textSize is read straight from m_WkElementProperties.TextSize. The doc comment already warns that this needs m_WkElementProperties to be non-null and that TextSize may be 0. So a null properties object throws, and a zero size leaves the label invisible after restoring. I fall back to WkLayout.TEXT_SIZE whenever properties are null or TextSize is not greater than 0. The earlier setup path already uses WkLayout.TEXT_SIZE as a default, so this is consistent. I also rewrite the comment to describe the fallback.

Separately, the setup code calls SetTextcolor(size.Color) whenever Color is non-null. When size.TextColorKey is set, that key should win, so I only apply the explicit color when the key is null or empty. Tests should cover three restore cases: null properties, TextSize 0, and a positive TextSize. They should also check that a keyed color is not overwritten.